The lookup service's public operations do not fit the lookups data provider. Countries, currencies, duty rates, VAT rates, Incoterms and the other lookups each pass the whole request object to the provider. The provider instead expects either nothing, meaning return everything, or the query's where-clause text. Each lookup should return the full list when the request carries no query or an empty query value, and only the matching rows when it names one. It should answer in the operation's response type, keep the existing begin/end logging, and let provider failures reach the caller unchanged.

Today every public operation on `LookupService` has the same shape. It calls `Logger.WriteCall` with a lambda, the request, and a pair of "Begin LookupService.X" / "End LookupService.X" messages. The lambda calls `m_LookupsDataProvider.GetXLookups(request)` directly, so the data provider receives the request contract itself. Nothing decides whether a filter applies, and nothing turns what the provider returns into the response type the operation promises.

The root of the problem is a mismatch of shapes. The provider calls I want to make look like `GetCountryLookups()` with no argument for the unfiltered case and `GetCountryLookups(string)` with the where clause. Each returns a list of DTOs, not a response. The pattern already exists for measure process codes and CPC measure relief allowed. There a private method logs, checks `request.Query` for null or an empty `QueryValue`, and calls the matching provider overload. It then wraps the result in the response object. I want every lookup in this class to go through such a method.

I could inline that branching in each `WriteCall` lambda, since the shape is small. But that repeats the null/empty check and the response construction about fourteen times in this one file. The translation would also sit next to the logging and boundary plumbing rather than apart from it. So I have each lambda call a private query method that lives in another piece of the class, for example `QueryCountryLookups`, `QueryDutyRates` or `QueryIncoTerms`, and make `LookupService` a `partial` class so those pieces join it. The `[ServiceBoundaryErrorHandler]` and per-call `ServiceBehavior` attributes, the `WriteCall` wrapping and the log messages all stay as they are. Only the body of each lambda changes. The naming of the query methods is uneven, some ending in "Lookups" and some not. I still need to check each name against the piece that declares it so that everything binds.

On edge cases, a null `Query` and a `Query` whose `QueryValue` is null or empty must both mean "everything" and call the parameterless overload. Any non-empty value is passed through verbatim as the where clause. A provider exception must not be swallowed or wrapped on the way through `WriteCall`. The caller should see the same exception instance. The service boundary handler can still deal with it at the WCF edge.

Other things move with this. The query pieces must set the response properties by their actual contract names. The measure process code and CPC relief pieces currently use names that do not match, so they need `MeasureProcessCode` and `CpcMeasureReliefAllowed`. Some contract operations also need public entry points that just hand the request to their query method. These include tax types, tax override codes, method of payment, DAN prefixes, sub-divisions, FEC instructions, ocean carriers and consolidation states/types. I should confirm that nothing now implements an operation twice across the pieces.

Tests should build the service over interface proxies for both data providers and record each call with its arguments. An unfiltered country lookup should return the provider's list instance as `Countries` and record `GetCountryLookups()`. A filtered one should record `GetCountryLookups(Code = 'GB')`. A provider that throws should surface the same `InvalidOperationException` from `GetCurrencyLookups`. A CDS tax type lookup with a query should hand that where clause on and return the provider's list in the response.